In Module1, the module-load helpers give their pointer parameters opaque single-letter names. LanguageSupport and HandleSlot pointers are all called `n`, and the message argument of SetHandleMessage is `t`. Comments refer to "n" as well, so a reader cannot tell from a signature what a pointer holds or which slot a message goes into. The parameters and the comments that mention them should use names that say what they are. The module-load path is hard to follow, and clear names make its error-message flow easier to review. Behavior must not change at all.

The load path runs through several helpers. The static constructor takes a stack LanguageSupport and passes its address to CreateNativeHandle, which calls AllocateGcHandle to store a GCHandle's IntPtr, cast to int, in the four-byte slot. It then calls LoadNativeModule and frees the handle in a finally. Along the way InitializeAppDomain and RegisterUnloadEvents each call SetHandleMessage with a step-specific string before doing their work, and InitializeModule does the same before native initialization. The catch blocks in LoadNativeModule build a ModuleLoadException from GetHandleMessage. Every one of these helpers names its pointer `n`, whether it is a LanguageSupport* or a HandleSlot*, and SetHandleMessage names the message `t`. The code itself is fine. The names just hide what is going on.

I want names that reflect the two roles. Where the parameter is a LanguageSupport*, I'll call it `support`. That covers InitializeAppDomain, RegisterUnloadEvents, HandleUnloadFailure, CreateNativeHandle, FreeNativeHandle, LoadNativeModule, InitializeModule, and the local in the static constructor. Where it is a HandleSlot*, I'll call it `slot`, and SetHandleMessage's string becomes `message`. One name for everything, such as `handle`, would blur the fact that a LanguageSupport* gets cast to HandleSlot* at each call site. Keeping the names separate makes that cast read as a deliberate change of view. The frame-site and page-change helpers in the sibling partial get the same treatment, with `handle`, `client` and `source`. So the convention here should read the same way: descriptive nouns, no single letters.

Renaming parameters in C# is source-compatible for positional callers. Every call I know of is positional, such as `LoadNativeModule(n)` and `SetHandleMessage((HandleSlot*)n, "...")`. Named-argument callers would break, though, so I still need to check the rest of the project for any call that uses `n:` or `t:` against these methods. These are internal static members, so any such caller would be in this assembly. Attributes stay the same, including ReliabilityContract, SecurityCritical and DebuggerStepThrough, and so does every body apart from the identifier swap.

The comments need to follow the rename, or they become wrong. The one in LoadNativeModule starts "n must already hold a live handle". The one in CreateNativeHandle says "Fills n with a fresh GCHandle slot". I'll reword the second so it says the GCHandle goes into the slot inside `support`, which is more accurate than "fills n". The other comments don't name the parameter, so they stay as they are. These include the one about a zero slot throwing on conversion, the one about zeroing after free, and the one about the message going in before InitializeAppDomainExitList runs.

A mechanical rename carries one risk: a new name could capture or shadow something. None of these methods has a local or field called `support`, `slot` or `message` in the visible bodies. The static constructor already has a local `languageSupport`, which is distinct from `support`. I'll rely on the compiler to catch any collision. I also need to make sure no `n` is left behind, especially inside the nested try/finally of LoadNativeModule and in both catch clauses.

Tests should confirm nothing moved. The module still loads, and a failure at each stage still produces a ModuleLoadException with that stage's exact text. For example, a failure inside InitializeAppDomainExitList should report the default-appdomain message. A failure after RegisterUnloadEvents sets its message should report the unload-events message. FreeNativeHandle should still leave the slot at zero. If those checks hold, the rename is behavior-neutral.